The XML serializer helpers for the electric-vehicle state response (and the similar device and edge serializers) rely on the `XmlAnnotationPrefix` constant from `Torrinix.Xml.Serialization` for the IEEE 2030.5 namespace URI. That is the only reason these files import that namespace. We want each of these serializers to state the 2030.5 namespace itself and no longer depend on that shared constant type. Parsing and writing must behave exactly as before: same default "ns" prefix, same namespace URI, same handling of required, optional and repeated elements.

Every reader in `ElectricVehicleStateResponseMessage`'s extension class follows the same pattern. This covers the single-element constructor path, the named-child `GetObjectFromElement` and `TryGetObjectFromElement` wrappers, and the two array variants. When the caller passes no namespace manager, each one builds a default through `xmlElement.DefaultNamespaceManager("ns", XmlAnnotationPrefix.Namespace2030_5)`. The file imports `Torrinix.Xml.Serialization` only to reach that constant. The `SelmelixDevice` and `WeatherStation` edge records use the same constant, in their serializer classes and also in the `[XmlType]` attribute and the `WriteStartElementAsync` call inside `ToXmlAsync`.

The need is a dependency one, not a behaviour bug. We want these files to stop pulling in that namespace just for a URI string. The simplest way is to write "urn:ieee:std:2030.5:ns" directly at each use site. Another option would be a private or file-local constant per class. That would be tidier for the five repeats in this file, but it still leaves one more named symbol per file. The new certificate serializer is already written with the inline literal and no such import, so matching that form keeps the serializers uniform. A literal is also a valid compile-time constant for the `[XmlType]` attribute arguments in the edge records, so those change the same way with no restructuring.

The main risk is a silent value change. Before I switch anything I need to confirm that `XmlAnnotationPrefix.Namespace2030_5` really equals "urn:ieee:std:2030.5:ns", character for character. If it differs even slightly, the default namespace manager would resolve "ns" to a different URI. Every XPath lookup done with the default manager would then miss its children. `TryGet` would quietly return null and `Get` would fail, instead of anything failing at compile time. The same goes for the edge records: the `XmlType` namespace and the element written in `ToXmlAsync` must stay identical to each other and to the reader's URI, or round-tripping breaks, as the doc comment on those records warns.

Removing the using also needs a check. `DefaultNamespaceManager`, `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` and `TryGetObjectArrayFromElement` are extension methods. I have to make sure they still resolve through the remaining imports (probably `System.Xml` or `System.Xml.Serialization`, since the new certificate file calls them with only those). If any of them actually lives in `Torrinix.Xml.Serialization`, dropping the import breaks the build, and I would need to keep it or move the helpers.

Beyond this file, the same edit applies to every serializer that still names `XmlAnnotationPrefix.Namespace2030_5`. That includes the two edge records and whatever other generated or hand-written serializers follow the pattern. I'll search the solution for remaining references so nothing is half-converted, and so it is clear whether the constant type still has users. The "ns" default prefix and the caller-supplied `defaultPrefix` and `nsmgr` overrides stay as they are.

For tests, I want to parse a sample `ElectricVehicleStateResponseMessage` element in the 2030.5 namespace using only the defaults. The test should assert that the object is populated, that `TryGet...` returns null for an absent child, and that the array reader returns every repeated child. For the edge records, a write-then-read round trip should produce an equal record and an element whose namespace URI is exactly "urn:ieee:std:2030.5:ns". A small assertion comparing the literal to the old constant, while it still exists, would pin down that the switch changes nothing.